In the commodity-to-zgcode assignment window (w_datum_zgcode, opened as APP_130118), quick search does not reliably work when the same commodity is assigned to zgcodes of two different stores. Typing the commodity code in the quick box should find the commodity in its record list and select it. A regression test is wanted to lock that behaviour down.

The only change is a new test. I am not touching the window itself, so I will not claim anything about how QuickBox_EditChanged searches beyond what the test checks. The fixture is two zgcode rows, TG5Z1 under organ 0001 and TG5Z2 under organ 0002. One commodity, TG5A1, is linked to both through zgcode_comm. That is the two-store case, where the same commodity code shows up in more than one record. I put the cleanup statements in one constant and run them first, so leftover rows from an earlier failed run don't break the insert. I run them again at the end.

The window probably loads its data asynchronously. So before querying, I poll for at most 50 iterations of DoEvents plus a 20 ms sleep. I stop once RowCount plus FilteredCount reaches the zgcode_comm count. Then ue_query narrows the list to the TG5Z codes, and I set QuickBox.Text to TG5A1. I call the handler directly instead of simulating keystrokes. The test has to pin down two things: FindRow for code='TG5A1' returns a positive row, and that row IsSelected. Checking only that the row exists would miss a search that finds nothing to highlight. The test checks that the first of the two rows, the one FindRow returns when searching from row 1, gets selected.